The playback and workout-extension code in the client expects names on the workout data objects that do not exist. It refers to time and distance targets, a video-host id on workouts, more workout categories and types, more control types, and seconds-based accessors on video events. Several of these are other spellings for members that already exist. Because the names are missing, that code does not compile. Please make the data objects accept these names. Existing members must keep their numeric values, and the JSON the API sends and receives must stay the same.

The workout data objects define a handful of enums. TargetType ends with Unknown, which carries an empty EnumMember value so that a blank target deserializes. WorkoutCategory ends with Video, and WorkoutType ends with Strength. Control.ControlType ends with SPM and EstimatedBPM. A video-type enum ends with ScheduledLive. The extension code now asks whether a workout's Target equals Time or Distance and reads BrightcoveVideoId. It also filters Controls by ControlType. Other playback code probably uses more members, such as the extra workout types, control types and video event accessors, and none of these are declared today.

Some of the wanted names are new concepts, for example Wattage, Incline, Rower, Crank and Streaming. Others are plainly other names for things that already exist. Time and Duration mean Seconds, Distance means Meters, and Calorie means Calories. Speed, Kph and MetersPerSecond map to Mps, and Grade maps to Incline. Vod means OnDemand. I will make those synonyms true enum aliases rather than distinct members, so a workout whose target deserializes as Seconds still compares equal to Time. The order inside each enum matters. C# numbers each implicit member from the one before it, so an alias placed in the middle would renumber every later member. I will append the new members after the last existing one and put all aliases at the very end. Every current value then stays where it is, which matters for anything that stores or compares these as integers.

The caller wants the kph-style names to equal Mps, but the comment says speed controls hold metres per second. Nothing will convert units here, so the alias only means "the speed control". Callers that want kph still have to convert. Duplicate enum values have a catch: ToString and string-enum serialization return one of the aliased names, and which one is not specified. Serializing a Time target may write "Seconds" or "Time". The enums that serialize by EnumMember value, such as spm, probably still write that value, but I need to check how the converter handles aliases before trusting that. The lowercase unknown next to Unknown-style names, and VIDEO next to Video, are odd. I will leave them as requested.

For the video events, I will add StartSeconds and EndSeconds as read-only views of Start and End, and CalorieMultiplier as a view of Multiplier. All three get JsonIgnore so the payload shape does not change. BrightcoveVideoId is a real settable property, because callers expect it to be filled in on video workouts. In the playback file, the separate using aliases for OperationState and Weighting come out, since the static import of Control already brings them in. I still need to check that nothing else in that file depends on those aliases.

Tests should pin down several things. The integer values of the pre-existing members must be unchanged. Each alias must compare equal to its target. A blank target string must still deserialize to Unknown. Serializing a VideoEvent or CalorieMultiplierEvent must not emit the new accessor properties. A JSON round trip of a workout that sets BrightcoveVideoId must keep it.